The static flag on GameStateManager that records whether the formation screen is opened as an entry team edit is named `iar`. The name says nothing about what it means. Anyone working on the formation menu has to look up the comment in GameStateManager to learn that it means "entry in progress". The flag is set and cleared in many places: error handling, returning to the menu, and the end-of-edit flows. This makes the code hard to read and easy to misuse. The flag should have a name that states its purpose. Behaviour must stay exactly the same.

Right now `GameStateManager.iar` is a public static bool, commented as "entry in progress (open the formation screen as an entry formation)". The formation menu reads it in two places. When neither the rematch case nor an earlier branch applies, a true value makes `m_type` become `Type.Entry`. A false value in the end-state logic takes the branch that destroys the opposing team. Everywhere else the menu clears it. That happens on the UNKNOWN_ERROR, USER_NOT_FOUND and USER_CLUB_NOT_FOUND status codes, when returning to the menu alongside DestroyGameInfo, when an entry result or a Yes dialog result moves to STATE.END, in the "release entry" else branch, and in the return-to-menu path. The name `iar` carries none of this meaning. Its neighbour `ias` is just as unclear, but I am keeping this change narrow.

I am renaming the field to `mIsEntryTeamEdit`, which states what it means. Both the declaration in GameStateManager and every reference in this file need to change. A wrapper property over the old field would leave two names for one piece of state, so a plain rename is cleaner. Each assignment keeps its value (false), and each condition keeps its sense. The `== false` comparison stays as written, so the control flow does not change.

Other files probably read or set this flag too, most likely whatever code opens the formation screen for an entry. I still need to search the whole project for `iar` and update every use. Because it is a static field, any missed reference fails to compile instead of failing quietly. That makes the build itself the main check. Beyond that, a test should confirm that opening the screen with the flag set still gives `Type.Entry`. It should also confirm that each exit path, both error and completion, leaves the flag false.